Thesis records round-trip wrongly through this import/export format. A "THES" entry is read as a Paper rather than as a degree thesis, and a thesis record is not written back out as "THES". Theses should import and export as the degree-thesis bibliography type, matching the other exporters.

Right now the reader's type switch maps the tag "THES" to BibliographyType.Paper, and the writer maps Paper back to "THES". Each direction agrees with the other, so a file survives a round trip. But everywhere else in the client a thesis is a degree thesis. The companion exporter's Type property and the NoteExpress "thesis" mapping are moving to BibliographyType.Degree, and the matching logic groups Degree with Journal, Report and Dictionary. So a THES entry imported here never lines up with theses that come in through other paths.

I'll change both sides together: the reader gives Degree for "THES", and the writer's case for Degree gives "THES". If only one side changed, the round trip would break. Remapping Paper to something else isn't needed. After this, a record typed Paper probably falls through to whatever default the writer uses, and I still need to check that. A test should import a THES entry, assert the type is Degree, export it, and assert the tag is "THES" again.